When a price list is imported, and again after the user applies decisions to the proposal, each group's template data and code prefix are not filled in. New articles therefore lack the prefixed code their subrubro's articles use. Both the import and the re-apply paths should produce it.

Right now, applying decisions walks the row decisions and then the group decisions. A group is matched by its Linea, ignoring case, and takes the user's Crear. After that, only CompletarNuevosAsync runs over the rows. Nothing refreshes group-level data (template data, prefix) from the final subrubro, rubro and template, so a new article cannot pick up the prefix. The comment above the group match also claims matching is by the Crear value, which is wrong, so I am rewriting it to say matching is by line, ignoring case. The import service has the same gap: after SugerirPorFamilia it goes straight to CompletarNuevosAsync.

I am adding a group-completion step in both places. It runs after every row and group change, and before the rows are completed, because the rows read the group's prefix. Completing groups inside the decision loop would miss later changes, so it has to come once at the end. The test should pin that "ZZ-999" gets CodigoNuevo "TOR0ZZ-999". The fixture also needs the code-pages encoding provider registered, probably because something in that path reads a legacy encoding.